The getters that build the minimum and maximum DateTimeOffset in the Oracle data-generation options pull the year from a local copy of the date but read month and day from the property directly. The construction should read consistently from the date properties, without behaviour changing.

Today each getter copies MinDate or MaxDate into a local (mvd, mad), uses only its Year, and then reads Month and Day from the property itself. The mix is confusing: a reader wonders whether the local exists to snapshot the value or to avoid a side effect, when it is used for one field only. The simplest consistent form is to read all three parts from the property, matching how MinTime, MaxTime, MinFraction and the time-zone offset are already read. I could instead route every part through the local. That would only matter if the property getter were expensive or could return different values between reads. I'd want to glance at MinDate and MaxDate to confirm they are plain accessors; if so, dropping the local is fine.

The existing comment about MinFraction needing to stay within 0 to 999 still applies, and I keep it. The MaxFraction cast faces the same constructor limit, and this tidy-up leaves that untouched. A test should check that both offsets keep the expected year, month, day, time, fraction and zone for typical settings.